On Mono, once a screen opened as a dialog from the main screen (for example the screen showing the version, opened from the main screen's link or from its menu) is closed, the main screen stays disabled, so the user cannot carry on. On the handheld, the same screens close by disposing themselves and the main screen becomes usable again. The main screen should be enabled again after any such dialog closes. The screen should also open correctly a second time, from the menu, after it was first opened from the link. The existing screen test should cover this flow.

Today the test starts Module1.Main with a fresh database and a one-line bag.txt. A single timer tick waits for Ana to be visible, then clicks LinkLabel7 to open hak. It records the link text and hak's three labels, closes hak with Button1_Click and exits with LinkLabel2_Click. It never checks Ana's state after hak is gone. Screens leave with Me.Dispose(), which ends their ShowDialog the way they do on the handheld. Under Mono, the forms that the dialog disabled stay disabled afterwards, so Ana is left locked.

Instead of changing every screen to close differently, or re-enabling the owner after each ShowDialog call, I will hook Application.Idle in Main before Ana is created. The handler, Bosta, looks at the newest entry in Application.OpenForms and enables it if it is disabled. That covers every dialog in one place. It is guarded for the case where no forms are open, and it only touches the last form, which should be the one the user is now on.

The test becomes a two-step timer. On the first tick it repeats the LinkLabel7 round trip, then opens hak again through MenuItem32_Click. That call probably blocks inside ShowDialog, so a second timer, kapat, has to be started beforehand. Once hak is open, kapat records hak's Label1 and clicks Button1_Click to close it. On the next tick of the main timer, after control is back on Ana, the test records CStr(ana.Enabled) and then exits. The expected list gains the version text a second time and "True". This pins down that the menu opens the same screen and that Ana is enabled again afterwards. The check that lng.txt starts with "T" stays as it is.